The notification settings mix up two toggles. The "store" tag sets the technical toggle, and the "technical" tag sets the store toggle. A user who turns on technical notifications gets subscribed to store notifications instead, and the reverse. Each toggle should read and write its own tag.

In UINotificationSettings, the loop over the tags maps "store" to this.tech and "technical" to this.store. The method that builds the tag dictionary uses the same crossed pairing: store gets tech.isOn and technical gets store.isOn. Because both directions are swapped in the same way, a round trip through the UI looks consistent. That is probably why nobody noticed. The values sent to OneSignal are still under the wrong keys, so anything server-side that targets "store" or "technical" reaches the wrong users. I will pair each key with its own toggle in both places. Fixing only one direction would make saved values flip on every open.

UIToggleGroup has the same crossed logic. It even carries a comment that defends the crossing because it round-trips. That class needs the same fix, and the comment should go. One edge case is that values users already saved are stored under the swapped keys. After the fix, those values will show on the opposite toggle once until the user saves again.

The hangar settings test should seed tags with technical True and store False. After the screen opens, it should check that tech is on and store is off. After saving, OneSignal.tags should hold technical "True" and store "False". Using asymmetric values is what catches a swap.